The per-character score table in ScoreManager has a misleading name that suggests it scores random strings, when it actually holds the point value of each letter. Give it a name that matches what it holds, so scoring code reads clearly and future edits don't misunderstand it.

Right now the private dictionary randomStringScores maps each character to an integer. For example, 'a' is worth 3 and 'b' is worth 6. The word-scoring method sums these values for every character in the word. After that, it adds a bonus from letterCountScores, and when the word is longer than that array, it uses the array's last entry. The summary comment already says each character is looked up directly and that an unknown character throws KeyNotFoundException. So the table really stores per-letter values, and "random string" describes nothing it does. I'll rename it to letterScores. That reads naturally next to letterCountScores, and it is clearer than something generic like charScores.

This is only a rename, so the scoring logic, the table's contents and the exception behaviour stay the same. Because the field is private, other references should only be inside this class, but I still need to search the project for any reflection or serialized use of the old name. Existing scoring tests should pass unchanged. A quick check that "ab" scores 9 plus the length bonus is enough.